The job contracts (ReadConfig, Authenticate, FactoryReset and the rest) are being regrouped so each job's types sit under one static type instead of a namespace. Files that consume them must keep compiling and behaving exactly as before.

This file imports DRAVEVIO.SmartSensor.Logic.Domain.Sensors.Contracts.Jobs.ReadConfig with a plain using directive, treating ReadConfig as a namespace whose types it uses by short name. Once ReadConfig becomes a static class holding those types as nested members, a plain using that names a type no longer compiles. `using static` on the class brings its nested types into scope, so every short-name reference in the body resolves to the same types without touching any other line. I prefer this to fully qualifying each use (ReadConfig.Something) or adding aliases, because those would spread edits through the file and differ from the other consumers, which get the identical one-line swap.

The same swap is needed in every file that imports a job contract, including Authenticate, FactoryReset, ShockDetection and WriteFirmware. One risk needs a check: if a file pulls in two job classes with `using static` and both nest a type with the same short name, the name becomes ambiguous. This file imports only ReadConfig among the jobs, so it is probably fine. The existing `JobParameter` alias in the LoadOnDemandMeasurement consumer should still resolve, because a using alias can name a type. The test is that the solution builds and the existing job tests pass with no change in behaviour.